The endgame statistics code, and the ranking code near it, has comments and XML doc summaries that point to "checklist" item numbers such as III.28, III.18, 58.2, 61.6, III.35/36 and III.29. These references mean nothing to anyone reading the code today. They clutter the IntelliSense text for public types like DuelLogEntry, EconomyTotals, StatLine and ChestLuck. Please remove these references so each comment explains the behaviour in its own words. This is documentation cleanup only. No statistics behaviour should change, and the rules the comments describe should still be stated clearly.

The statistics file in UltimateCombatArena.Core.Endgame.Statistics documents itself partly through checklist numbers. Some appear in summaries, like "Records the general statistics (checklist III.28)". Others are bare numbers at the end of a sentence, like "(III.18)" on IgnoredAfterFreeze or "(61.6)" after the note on unmeasured chest luck. One sits inside inline comments, as with the teleport rejection in the distance recording, which says "a teleport is not walking (III.37)". The numbers refer to a planning document that is not part of the code. A reader cannot resolve them, and tooltips show them to every caller.

In every case I remove only the reference. The sentence around it stays as written. For the most part the comments already say what they mean. DeathRate says "Deaths per round or duel played, for the death-rate ranking". RecordWaveCleared says a wave is counted once however many times the engine calls back. The chest luck note says null is left out of the average rather than counted as zero. With the parenthetical gone, each comment still stands on its own. I could rewrite the comments to describe the checklist's meaning in more detail, but the existing prose already carries the intent. Small trims keep the edit easy to review and leave no chance of documenting something the code doesn't do.

I need to watch punctuation and line wrapping. Two comments break across lines at the reference. In RecordWaveCleared, "back (checklist 58.2)." becomes just "back.". In the economy parameter doc on Freeze, "layer (III.35/36). The statistics layer..." becomes "layer. The statistics layer...". In the ChestLuck summary, the sentence ends at "its lottery." and the <c>L(c)</c> notation goes with the reference, because it only tied the class to the formula's name in the checklist. The class description, "the average category value minus the expected value of its lottery", already defines it. The remarks block on the statistics class, which explains luck as the offered chest's average value minus an expected value, is untouched.

The edits touch comments only. The threshold `metres / seconds > 120` stays exactly as it is, along with the early return for `seconds <= 0 || metres <= 0.01` and the worked example comment above it (300 metres in 2 seconds is rejected, 20 metres in 2 seconds is recorded). Signatures, the ChestLuckSamples increment, and the EconomyTotals and StatLine members do not change.

The same kind of reference exists elsewhere. The ranking result's LastSurvivor doc says "The last-survivor decorative award (checklist III.34)", and I clean that up the same way. Other files in the endgame area probably carry similar tags too. I should search the whole solution for "checklist" and for the "(III." and "(5"/"(6" numeric patterns, so nothing is left half-done. Test names or assertion messages that quote these numbers would also need a look.

No behavioural test is needed because nothing executable changes. The existing statistics tests should pass unchanged, and the build should raise no new XML documentation warnings, such as from a broken <c> tag. A grep for "checklist" alone coming back empty in these namespaces would not show the cleanup is complete, because bare tags like "(III.18)" and "(61.6)" do not contain that word.